When a completion item is committed by typing ">" inside an XML attribute, the ">" is always swallowed. Items whose text doesn't already end with ">" then leave the tag unclosed, so the user has to type ">" again. The ">" should only be consumed when the committed text already supplies one. Otherwise it should be typed after the item and close the tag.

Right now, in the ">" key handling, when the XML context is InsideAttribute and a completion item is in the Selected state, the code sets e.Handled to true and then calls Commit. The comment assumes the committed text always includes the ">". That is not true for every item, so committing a plain item eats the keystroke that was meant to end the tag. I'll make e.Handled depend on the selected item's AutoCompletePreText: it is true only when that text is non-null and ends with ">" by ordinal comparison. Otherwise the character flows through after the commit. Checking the item's own text is better than always passing the key through, which would double the ">" for items that already carry one.

Edge cases: a null AutoCompletePreText has to count as "no trailing >". I'm assuming Selection.Item is non-null whenever State is Selected, and I still need to confirm that. The non-selected path still cancels as before.

Tests should cover three cases. An item whose text ends in ">" gives exactly one ">". An item without one gets ">" appended. An item with null pre-text gets ">" appended without throwing.